Several names in the Rhino plugin describe something other than what the code does, which makes it harder to read and maintain. The helper called before drawing previews is named as if it validates a layer name, but it clears the previews layer. The layer-setup loop calls every layer "new", even when it already exists. Please rename these so the names match the behaviour. Nothing about what the plugin does should change.

When the plugin connects, it loops over "boxes", "previews" and "removed". For each one it looks up the layer by name and creates it only if the lookup returns null. Then it unlocks it. The loop variable is called newLayer, but when the lookup finds the layer nothing is created, so the name misleads. Plain layer is accurate. The preview-drawing paths both call ValidateObjectLayerName before drawing units. The nearby comment says it clears every object on the previews layer so only the latest batch shows, and its body branches on layerName == "previews". It checks nothing about the name for correctness; it clears. I'll rename it ClearPreviewsLayer and update both call sites. The signature stays as it is.

I'm choosing renames over restructuring on purpose. Folding the clear into the drawing loop, or dropping the layerName parameter, would change behaviour or call shapes, and this task only needs names that tell the truth. The same naming pass covers the other files. WSC on the Curobo call becomes WebSocketClient, so the panel's initializer and the test harness that reads h.Planner.WSC have to follow. The one-shot colour timer is not really a debounce, so it becomes resetTimer. The out variable key becomes robotLastAxes. The panel's URL text boxes get TextBox-suffixed names, with their handler wiring and disposal updated to match.

Since nothing should change at runtime, the main check is that everything compiles and existing tests pass with the renamed property. A test should still pin down that a second preview message leaves only the latest preview objects on the previews layer. It should also check that boxes on other layers are not cleared.